Fee posting from the freight list does not respect the currency the user chooses. Today, querying by sailing date and clicking Account marks an order and its fee lines as posted, but no posting record is written for each fee line. The currency selector also does not narrow which orders or lines get posted. What is wanted: posting in a chosen currency should post only that currency's fee lines, and write one posting record per line. An order should be marked posted only when it is fully posted. Orders that carry no currency themselves, such as FM orders, should still be listed when they have a fee line in that currency. This matters because receivables need a posting record for each line, and because mixed-currency orders must not be closed early.

The freight list query today filters only on the sailing date range. btnAccount then flags every selected order and its T_CO_FEEDTL lines with FEE_ACCOUNT_TAG = 'Y'. The current test checks that flag on line 70021 and that a fresh query no longer lists BL26110002. Nothing ties a fee line to a PREACCOUNT row. The selected currency in cmbCurrency also plays no part in posting, so an order holding both a USD receivable and a CNY payable would be closed completely.

Currency has to be read at line level, not order level. An FM order holds no currency of its own, so filtering T_CO_ORDER by a currency column would drop it. Matching orders through a fee line in the chosen currency keeps FM0001 in the USD result. Posting then has to work per line. For each selected order, only the lines whose CURRENCY_CD matches cmbCurrency are posted. Each such line gets a new PREACCOUNT row, and that row's PREACCOUNT_ID is written back on the line. The row copies ORDER_NO, BL_NO, the collector, FEE_CD, CURRENCY_CD and AMOUNT, sets BALANCE equal to AMOUNT and COLLECT_TAG to "0", and takes SUBJECT_CD from the fee's subject, which is probably "1122" for receivables. After that, the order's FEE_ACCOUNT_TAG becomes 'Y' only if none of its lines is left unposted. I would rather derive the order flag from its lines than set it blindly, because that keeps the two consistent when currencies are mixed.

Edge cases: an order with no lines in the chosen currency should stay 'N' rather than be flagged. Whether the query and the posting handle an empty cmbCurrency needs a look. The PREACCOUNT insert and the flag updates should probably be saved together, so a failure does not leave lines flagged with no posting. The query SQL, the btnAccount handler and the dataset schema, if PREACCOUNT_ID is not yet on T_CO_FEEDTL, all probably need changes.

The test sets USD before querying. It then asserts FM0001 is listed and selects BL26110001 alongside BL26110002. After posting it checks that line 70021 carries exactly one PREACCOUNT row with the expected column values. It also checks that the CNY line 70012 and order BL26110001 both stay 'N'.